When the program runs off Windows (for example under Mono on Linux), it gets its own folder wrong. Built from the assembly's CodeBase, the folder can keep a URI form and always ends in a backslash. Files next to the program, such as images loaded with new Bitmap, then fail to load. The folder should be a plain path that works on any system.

Right now AM.AMTPath is built from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so Path.GetDirectoryName turns it into something like "file:\C:\…" on Windows, and the code strips a "file:\" prefix if one is there. It then appends a hard-coded "\\". On a non-Windows runtime the prefix is shaped differently, so the strip probably misses it. The backslash is also not a separator there, and new Bitmap takes the joined path unmapped. I could add more prefix cases, but that is fragile. Assembly.Location is already a plain filesystem path, so I'll use its directory and append Path.DirectorySeparatorChar.

Other places that build paths on AMTPath with literal backslashes probably need a look too. A test should check that, after FormMain starts, AM.AMTPath equals the directory of the FormMain assembly's Location plus a trailing separator.